The project-selection dropdown in the GUI forms names the user-manager type explicitly when it passes "no user" to the tree loader. That ties these forms to a type they otherwise do not need. Selecting a project should still load the project tree exactly as it does now.

When the selection in btnEditSelProject changes, the handler calls MainFormTreeInit.InitDataProject with the tree list, DesignCategory.MAIN as a string, a null user cast to UserMgr_M, the selected text and 5. The cast does nothing at runtime. Its only effect is to make this file reference UserMgr_M by name, and it may also pick an overload. I want to pass a bare null so the form no longer depends on that type name. This probably also lets the user parameter's type change without breaking this code. The arguments and their values stay the same. Another form has the same handler line, so it needs the same edit.

The risk is overload resolution. If InitDataProject has more than one overload with a reference-type third parameter, neither more specific than the other, a bare null becomes ambiguous and will not compile. It could also bind to a different overload. I still need to check the overloads of InitDataProject before making the edit. A test should confirm that changing the combo selection still fills tl_Project for the chosen project, using no user and a depth of 5.